When the configuration response gives an absolute http:// or https:// URL that does not contain the "/collectibles" segment, the album URL is built from a suffix cut at the wrong position, so the result is garbage. Such absolute URLs should be used exactly as given.

Today, when urlFromConfigurationResponse contains "http://" or "https://", the code takes IndexOf(BaseEnd) and adds BaseEnd.Length to find where urlSuffix starts. If "/collectibles" is missing, IndexOf returns -1, so the cut starts at a fixed, meaningless offset and urlSuffix becomes a broken piece of the host and path. The existing comment even admits this and simply requires absolute URLs to carry that segment. That is a fragile rule, since a configuration can reasonably hold a complete address somewhere else.

I will store the marker index. If it is -1, I return urlFromConfigurationResponse unchanged. I prefer this to falling back to an empty suffix or some default base, because a full URL without the marker is most likely meant to be used directly. The behaviour when the marker is present stays the same. Tests should cover three cases: an absolute URL without "/collectibles" comes back unchanged, an absolute URL with it still yields the same suffix-based result as before, and relative values still take the relative path.